Local variables in the questionnaire app services have misspelled or meaningless names. Examples are "enityresult" in the answer service's CreateAsync and numbered names like result2 and result3 elsewhere. They make the code harder to read and review. Give them clear, correctly spelled names without changing any behaviour.

In QuestionnaireAnswerAppService.CreateAsync, the result of QuestionnaireAnswerManager.CreateAsync goes into a variable called "enityresult". That name is misspelled and not in camelCase. The method checks IsFailed on it, re-wraps its Errors under QuestionnaireAnswerDto, and otherwise maps its Value to the DTO. I'll rename it to entityResult. The control flow, the error re-wrapping and the explanatory comment all stay exactly as they are.

The same cleanup belongs in the sibling services. The questionnaire service has result2 and result3 for the question-linking and update steps, which become questionsResult and updateResult, and result1, which becomes pagedResult. The survey question service uses "entity" for a list, which becomes items or entities, and "answers" for a projection of questions, which becomes questions. These are purely local renames, so there is nothing new for a test to pin down. Existing tests of the success and failure paths should pass unchanged, and the build just has to compile with every reference updated.